The command tests for both pivot pages have grown noisy. They carry extra plumbing, long repeated menu-item lookups, checks that a full view comparison already covers, and a dialog answerer and temp-file helper that do more than they need to. The undo test also misses an important case: a single undo step that touches both the grid and chart sections, so that restoring it raises a change part way through. I want the file shorter and easier to read, with the same behaviour covered, and with that mixed-section undo case exercised explicitly.

The page wrapper `Pg` keeps two typed fields, `_n` and `_o`, only so that `Key` can reach whichever page subclass it built. Both subclasses already expose an identical `Key(Keys)`. A small private interface that both implement lets `Key` cast `Page` and drop the fields, and the constructor becomes a single expression. The indexer can be expression-bodied as well. `Button` builds a long diagnostic exception listing every toolbar item. That was useful while the item texts were in doubt, but a plain `First` now reads better, and its failure is clear enough.

The pattern `Open(menu, path).DropDownItems.OfType<ToolStripMenuItem>().ToList()` appears several times in the grid and chart tests. I'll fold it into an `Items` helper on `Pg` and use it wherever the tests read a submenu's children. In the chart test I'll compare the chart-type texts against the first 6 entries of `Strings.ChartTypes` rather than `types.Count`. Taking the count from the menu itself could never catch a missing last item. The chart-type check also becomes "only Line is checked" in place of separate Line and Pie probes. The four grid engine asserts collapse into one array comparison.

`FileDialog` currently looks up `msgbox_text` first and closes any form that has it, before it considers the file-name combo. It's simpler to branch only on "no name combo, or no path". In that branch it closes the form and records the message text, when the field exists, followed by the title. A message box has no editable drop-down combo, so it still lands in the close branch, and the order of recorded notes stays text-then-title. `TempFile` deletes a file at a GUID-named path that cannot exist yet, so the delete and the prefix can go. The GUID plus the name is unique enough.

In the export test I'll read the file as delimited text by default and override `rows` from the spreadsheet for `.xls*`. That removes the else-branch and the braces. It does read the xlsx bytes once as lines, but that result is simply replaced. Assertions that repeat what `Assert.Equal(v0, pg.View)` or `Assert.Equal(saved, pg.View)` already prove can go: the chart type, first column field, first row field and ShowTitle checks after a view load, and the Stacked and ShowZeros checks after undo. The doubled `ShowRawData` assignments in the tabs test go too, since they only added repetition.

The substantive addition is in the undo test. Before `Show Zeros` I'll set `Stacked` to false in code. The grid step that follows then probably records a state where the chart section differs as well. Undoing it restores both sections, and the change event fires between them. That is the case where a restore could wrongly push its own step or leave the redo state inconsistent. To keep the later steps independent, the second step becomes `Show Title` and the "new step drops redo" click becomes `Stacked`.

The test should pin down several things. Undo and redo still walk v2, v1 and v0 exactly. The state strings read "U-", "UR" and "-R" at the same points as before, showing that the mid-restore change pushes no step. A fresh step after an undo still clears redo. Everything else should keep passing unchanged on both the old and new page.